Two things in the play manager are broken. After the mini map returns from full screen, it does not go back to the layout the scene gave it. Completed deliveries also never raise the saved "DropCount" and "DropCountCity" totals: the first completion stores 0, and later ones never save anything. Players' delivery statistics stay stuck, and the mini map ends up in the wrong place.

MiniMapCall restores the mini map to MapMin and MapMax when full screen ends. Nothing sets those fields from the scene, so the restore probably puts the map at default anchors instead of where the scene placed it. The simplest fix is to read the MiniMap RectTransform's anchorMin and anchorMax in the method that runs before Start, where instance and GearUp are already set. That records whatever the scene author chose, with no hardcoded corner. This depends on MiniMap being assigned and having a RectTransform by then. The test scene setup should therefore give MiniMap anchors of (1,1), and the mini map test should expect anchorMin.x to be 1 after leaving full screen.

For the counters, the first completion creates each key at 0. The else branches compute the stored value plus one but never write it back, so the saved value never moves. I will create each key at 1 and save the incremented value on every later completion. I will do the same for "SecuredDrop" on the UI manager side so it also starts at 1. A test should complete several deliveries and check that each stored key rises by one each time.